The SlotGame code no longer compiles cleanly. This file still imports SDK namespaces the game no longer uses (DoozyUI, TapJoyProxy and Fyber). Shared types such as the pay-line win record and the spin-state enum are probably declared in more than one place. There is also an unused popup field. The goal is a clean build with one definition of each shared type, so the spin flow and win display keep working.

SlotGame is a partial class spread across several files. This file begins with `using` directives for DoozyUI, TapJoyProxy and Fyber, and nothing in the parts I am touching depends on them. It also declares a top-level `PayLineWinInfo` class and a nested `SpinState` enum whose values run from `None` through `CompleteFinalize`. The other partials are already being brought in line with that naming. `HandleSpin` compares against `SpinState.Done`, which this enum never defined, so it has to compare against `None`. A `DataSyncError` check also moves to `NoError`. My reading is that `PayLineWinInfo` and `SpinState` should each live in one shared place, not inside this file. I will drop them here and leave `m_spinState` typed as `SpinState`. I still need to confirm that the remaining definition exists, resolves without the `SlotGame.` prefix, and keeps `None` first in the same order, because the doc comment relies on that sequence. The same check applies to the fields of `PayLineWinInfo` that other code reads.

`m_currentEarnCandyPopup` looks unused. Before removing it I need to search every partial for references. Fyber calls elsewhere appear to go through `FyberPlugin`, so dropping the `Fyber` import should be harmless, but that needs a compile to confirm. A test should pin down three things. The project builds. A second spin press while `m_spinState` is not `None` returns without charging. A completed spin ends back at `None`, so the next press is accepted.